The database property handlers do not agree on where they send error output. The measurement handlers log to the ConfigDatabase tracer, and the LT links/LSPs handlers log to the ODBC tracer. All of them use the upper-case ERROR level. Someone diagnosing a failed property read, write or delete has to enable and search several tracers to find database problems. Every handler in the configuration database access layer should report through one database tracer, using the current name for the error level. Messages, error codes and return values should stay exactly as they are.

In this handler for integer measurement properties, every failure path except the int-parent `SelectAllRows` does two things. It adds a `DBMethodResult` to `result`, and it calls `Logging.Write(KnownTracer.ConfigDatabase, TracingLevel.ERROR, ...)`. That covers a missing value in the long-id `Read`, exceptions in read, write and delete, and the int-id overloads that report `DBC_NOT_IMPLEMENTED`. The sibling handlers follow the same pattern. The bool measurement handler also uses `ConfigDatabase`. The LT links/LSPs string and bool handlers use `KnownTracer.ODBC`. So the same kind of event, a database property operation failing, goes to different tracers depending on which handler family happens to run.

I want a single tracer for the whole access layer, `KnownTracer.Database`, with the level written as `TracingLevel.Error`. I am not adding a mapping or aliasing `ConfigDatabase` and `ODBC` onto a shared category inside the logging setup. The tracer named at the call site is what readers of the code grep for, so the call sites themselves should say what they mean. I still need to confirm that the logging library exposes `Database` and `Error` under exactly those names. I also need to check whether `ConfigDatabase`, `ODBC` and `ERROR` are still referenced anywhere after this sweep, because that decides whether they can be retired later.

This is only a mechanical substitution of the first two arguments of each `Logging.Write` call. The format strings and arguments stay as they are, including `propDescr` and `dbId`, and so does the exception text built from `ex.Message` and `InnerException`. The error codes added to `result` are unchanged: `DBC_NOT_FOUND`, `DBC_EXCEPTION`, `DBC_NOT_IMPLEMENTED`, and in the LT handlers `CanNotFindProperty`, `UnknownDatabaseError` and `ThisStatementShouldNotBeExecuted`. Return values also stay put: -1 in this handler, false in the bool handlers, null in the string handler. I am deliberately keeping this change free of any behavioural edit so the log rerouting can be reviewed on its own.

I need to cover every call in the file, not just the obvious catch blocks. There is a `Logging.Write` in the long-id `Read` not-found branch and one in each catch for read, write and delete. The int-id `Read`, `Write` and `Delete` each have one, and so do both `SelectAllRows` overloads. The int-parent `SelectAllRows` logs without adding an error code. I am leaving that as it is, because changing it is outside the scope of this work.

Other files need the same treatment: the bool measurement handler, the LT links/LSPs string and bool handlers, and probably other property handlers in the same namespace that I still need to search for. Switching only some of them would leave the split in place. A project-wide search for `KnownTracer.ConfigDatabase`, `KnownTracer.ODBC` and `TracingLevel.ERROR` inside this namespace is the check that the sweep is complete. Any deployed tracing configuration that enables `ConfigDatabase` or `ODBC` specifically probably needs a look too, so that database errors are not silenced once they move to `Database`.

For tests, I would capture logging output and drive each failure path: a missing value, a thrown exception, and an unimplemented overload. Each case should assert that exactly one entry is written to the `Database` tracer at `Error` level and that its text matches the expected format. Alongside that, the test should assert that `result` holds the same error code as before and that the return value is unchanged (-1 here). That confirms the logging move did not disturb the contract callers depend on.